The company edit screen has no way to attach a nature of business to a company. Users need to see a company's natures of business on the form, and add one by picking from the existing search screen. The screen test for saving a company should also prove that the chosen nature of business is stored against the company.

Today the save test fills in the status and approval number, confirms the save prompt, and checks that the company record comes back with those values. Nothing covers nature of business, and the form has no group for it. The form is gaining a nature of business group with a grid and an add link, so the test needs to drive that path. The link opens the frmSchNatureBusiness search form, probably as a modal dialog, and that blocks the test thread. I already use a Timer to answer message boxes, so I reuse that approach. A polling timer walks Application.OpenForms, finds the search form, sets txtName to a nature of business created by AddNatureBusiness, then runs btnSearch_Click and btnSelect_Click. It stops itself before it acts so it never fires twice.

I invoke llblAddNatureBusiness_LinkClicked through reflection with an empty LinkLabelLinkClickedEventArgs. I do this before the save, which is still wrapped in the Yes answerer. The test should pin down that, after save, CompanyInfo.Exist_CompanyNatureBusiness returns true for f.compId and the selected name. The AddNatureBusiness helper still needs a look to confirm that it creates a record the search form can find by name.